Newly added anisotropic surfaces get numbers that clash with the last existing one. With 3 existing surfaces and 2 selected, they come out as "Anisotropic Surface 3" and "Anisotropic Surface 4", so one name repeats an existing surface. New names should continue after the existing count, giving 4 and 5.

In the loop over num_selected, each print_name is built from surfaceUserControl.num_existing_surfaces plus the zero-based index i. The comment above it even states the clashing outcome: with 3 existing surfaces the names start at 3. If existing surfaces are numbered from 1, which the expected 4 and 5 suggest, the first new name duplicates the last existing surface's name. That makes entries in AnisotropicsData ambiguous to anyone reading them.

The fix is an off-by-one. I add 1 in the expression so numbering starts at num_existing_surfaces + 1, and I update the comment to the 4 and 5 example. I'm leaving the loop index zero-based, since i is probably used that way elsewhere. With no existing surfaces the first name becomes "Anisotropic Surface 1", which is sensible. I should probably check whether num_existing_surfaces counts only anisotropic surfaces or all surfaces. A test should pin down that 3 existing and 2 selected yield exactly 4 and 5, and that 0 existing starts at 1.